The hero enum in GameManager is spelled ePersoanjes, a typo of the Spanish word personajes. Every caller, tests included, has to repeat the misspelling, which makes the name hard to search for and confusing to read. Please fix the spelling everywhere it is used, without changing behaviour.

The enum inside GameManager lists the hero slots: Floppy is 0, Batpig is 1, and so on. Those values index player[] and m_PersonajeBloqueado, and, minus one, m_NivelRelojPersonaje. Its name has two letters swapped. It is referenced all over the code: the per-frame lock and clock sync, the ComprarPersonaje wrappers, the respawn fallback to Floppy, the night-vision icon, the achievement setup in MainMenu, the store callback, and the test fixtures such as this save-rules test. This fixture sets Fhor's lock, clock level and current player.

I am renaming the type itself and not adding an alias. Keeping the old spelling would keep the problem. The member names and numeric values stay exactly as they are, so the casts and the "- 1" offsets are untouched. Comments that name the enum need updating too. Any reference I miss fails to compile, so the build checks for stragglers. Beyond that, the existing tests should pass unchanged in meaning, since only the spelling moves.